After a conversion run, the readers leave their temporary files behind in the temp folder: a vCard file, an item.msg, and the HTML and PDF intermediates. These should be cleaned up when the run finishes, along with the empty output folders, so stale files do not pile up or leak into later runs.

DeleteMmapAndSwapFiles runs after a job. It writes the run log to strTaskContent, listing the result, the source files and the output. Then it removes the empty folders under strOutput. Nothing touches the files the readers write into strTempPath. Those are "_VCard.vcf", "item.msg", "Outlook_To_Extractor_Tmp.HTML" and "Outlook_To_Extractor_Tmp.PDF", and they stay there after every run. A later run probably picks up or collides with a stale one.

I'll delete them right after the log is written and before the empty-folder sweep. I'll loop over the fixed names and check File.Exists first, because most runs only produce some of them. I'll keep the cleanup inside the method's existing flow rather than adding cleanup to each reader. I'll also update the region name and the summary so they describe the new step.

A test should run a conversion and then check two things. The temp files should be gone, and the output files and log should still be in place.